The client keeps its server connection settings in fields named g_valueA and g_valueB. These names say nothing about what they hold, so the reconnect code that reuses them is hard to read and easy to get wrong. Both fields should say plainly that they hold the host and the port.

Set_Appserver stores its two arguments in g_valueA and g_valueB, then builds a new channel from them. The reconnect path reads those fields back to create a fresh channel, because a faulted WCF channel cannot be reused, and then calls ProgramLogin again. The wrapper joins the two values as "net.tcp://" + first + ":" + second. So the first value is the host and the second is the port, but the field names hide that. I am renaming the fields to g_host and g_port and updating the reconnect call. I am also renaming the ServiceWrapper constructor parameters to host and port, so both files read the same way.

This is a rename only, and behaviour stays the same. I am keeping the public Set_Appserver signature, including its valueA/valueB parameter names. That avoids any risk to COM or other callers, though it leaves those names unclear for now. No other code in this file should still use the old field names; a build will confirm that. There is nothing new to test beyond checking that reconnection still reaches the same endpoint.